The modal windows the main form opens with ShowDialog are never disposed after they close. These are the login window, the building window reached from the Manage menu, and the building window opened when "Open" finds no building. Each one should be released once closed, so repeated use does not pile up undisposed forms. Tests should confirm this.

Right now the main form creates a Login, a ManageApt in menu_Apt_Click, and another ManageApt in the Open path when there is no building yet. It calls ShowDialog on each and then drops the reference. A form shown modally is not disposed when it closes; it only hides, so its handle and controls stay around until finalization. The fix is to call Dispose right after ShowDialog returns. For the login I have to store the result first, because the Yes check and the Application.Exit path both depend on it. I prefer an explicit Dispose over a using block because it keeps the early return in the login path easy to read.

The tests should pin this down. OpenWithoutBuildingOpensBuildingWindow currently only records a bool. I'll have it capture the ManageApt instance from the Expect callback and assert IsDisposed afterwards. I'll add a matching IsDisposed check in the wrong-password login test and in the buildings test, and update their comments.